The scanned-data connection and the string-convert setting lookup still open their database as SQL Server, so they fail against the local SQLite file store. Every data-access call that uses the scanned-data connection should treat it as SQLite, so loading and scoring tests works.

Right now GetStringConvertSettingTable_NotEntity passes Core.BaseDAO.DBType.SQLServer to ScannedDataEntity.getStringConvertSetting_query. SetScannedDataEntity does the same in CreateScannedDataEntity. Both use connStringScannedData, and that connection string points at the SQLite store. So the DAO layer picks the SQL Server path for a SQLite connection. Other call sites name the type in different ways: MSSQL2012, sqlserver, SQLITE, and SQLServer in the report creator. The settled member seems to be SQLite, so I'm aligning every caller to that single value. I'm not adding a per-call switch.

In this file only these two call sites change, and the other arguments stay as they are. Those are connStringScannedData, dataUnitID, createUnitValueCollection, and the two false flags. I still need to look at the DBType enum to confirm the old members are removed or obsolete and that nothing else still uses them. A test should load a scanned-data entity and the string-convert table from a SQLite file and check that rows come back.